The UL channel settings classes still refer to Units, CounterGateFunction, CounterCountDirection, MeasurementType and other enum members by names the shared Hal enums no longer have. They should use the current member names so the channel layer builds again and keeps its behaviour.

The frequency counter settings class lists its supported units as Hertz, Kilohertz, Megahertz, Ticks and Counts, and its constructor sets GateFunction to CounterGateFunction.None. These names probably no longer match the enums, which now spell them KiloHertz, MegaHertz and CounterGateFunction.Disabled. "Counts" looks like it is now covered by Units.None. I only rename the references. The order stays Hertz, KiloHertz, MegaHertz, Ticks, then the raw unit, so the frequency units still come first. I add no aliases inside the enums, because that would keep two names for one thing.

The same renames are needed across the sibling classes: pulse, period, timing and event counters, digital, analog, counter output, and the grouping class. Those also carry Events, CountUp, AnalogIn, and a product-id cast. The event counter's check for old settings, which tested for AsBits, probably needs to change too. A test should check that a new frequency settings object has GateFunction set to Disabled and reports exactly these five units in this order.